Character-limit checks for the spec (KIKAKU) field apply the wrong setting. When a spec value is edited on screen, whether the check runs at all depends on the name limit (MEISHO_MOJISU_KBN), even though the length is compared against the spec limit (TEKIYO_MOJISU_KBN). When values are read in from an Excel sheet, the spec, unit and note columns are all held to the name limit, and a limit of 0, meant as "no limit", rejects every non-empty value. Each field should follow its own limit, with 0 meaning unlimited. Separately, a grid filled from the sheet should also show the cell values.

In the on-screen validation, the TXT_NAME branch first tests whether MEISHO_MOJISU_KBN is non-zero or null, and then compares against it. That is consistent. The TXT_KIKAKU branch runs the same guard on MEISHO_MOJISU_KBN but then compares against TEKIYO_MOJISU_KBN. So a spec limit only takes effect when the name limit happens to be non-zero or null, and a name limit of 0 silently disables the spec check. The fix is to put TEKIYO_MOJISU_KBN in that guard. The comment above the name branch describes the mismatch as if it were intended, so I will rewrite it to say that the spec branch tests its own limit. Null still behaves the same way: it passes the guard, and the lifted comparison is false.

The import path near the SYSTEM_STRING_MAX check is worse. After the hard cap, it compares col.Length against MEISHO_MOJISU_KBN with no zero guard, so a name limit of 0 flags every non-empty value. I will pick the limit per column: TEKIYO_MOJISU_KBN when item.LOGICAL_NAME is TXT_KIKAKU, and MEISHO_MOJISU_KBN otherwise, which still covers the unit and note columns. The check only runs when that limit is not 0. A null limit passes the != 0 test, but the nullable comparison returns false, so null still means "no check". That matches the on-screen branches, and I will update the comment to match. The other file has the same check on funcStr keyed by column.LOGICAL_NAME, so it needs the identical selection. I could split out a shared helper, but the two call sites use different variables and a single inline expression each is clearer. Other places that read MEISHO_MOJISU_KBN for spec columns probably exist too and still need a look.

Separately, in the loop that fills spread cells around setPos, the cell tip is set or cleared, but the cell's Value is not written from the sheet position at that point. I will assign excelCreator.Pos(setPos.X, setPos.Y).FormattedString after the tip handling. Using FormattedString keeps the display consistent with what the sheet shows.

Tests should cover these cases. A spec value longer than TEKIYO_MOJISU_KBN is rejected even when MEISHO_MOJISU_KBN is 0, and it is accepted when only the name limit is exceeded. On import, a limit of 0 or null accepts long values, while the SYSTEM_STRING_MAX cap still rejects them. The unit and note columns still follow the name limit. The loaded grid cells show the formatted sheet values.